The request catcher module writes every incoming request to the database, including the full URL, every query and form value, and every cookie value. That means passwords, tokens, card numbers and session or login cookies end up in plain text in the request log table. Anyone who can read that table can read or replay credentials. The log should still record which URL was hit, which parameters and cookies were sent, and the ordinary parameter values. Values for sensitive-looking parameters and for all cookies should be masked, so secrets never reach the log.

Right now the module builds its log string from `request.Url.AbsoluteUri`. After that it appends each QueryString and Form key with its raw value, and then each cookie with `Values.ToString()`. Because AbsoluteUri includes the query string, masking only the per-parameter list would not be enough: the password would still appear in the URL part. So I'll log only `GetLeftPart(UriPartial.Path)` there and let the parameter sections carry the parameters.

For parameters I don't want a fixed allow-list of exact names, because forms across the sites call things "password", "pwd", "userPwd" and so on. A case-insensitive regex on the key name is simpler and broad enough: pass, pwd, secret, token, card, cvv. If it matches, the value is logged as `***`. Otherwise the value is logged as before. A small helper used by both the QueryString and Form loops keeps that in one place. `AllKeys` can contain a null key, for example a bare value with no `=`, so the helper has to check for null before `IsMatch`. In that case the value is logged as it is. Cookies are different: the session id and the login cookie are exactly the things to hide, and guessing by name is unreliable. So every cookie value becomes `***` and only the names are kept. The trimming of the trailing '&' and the surrounding try/catch stay as they are.

A test should send a request with a marker parameter, a `password` parameter and an `ASP.NET_SessionId` cookie, then read the stored HttpString back. It should assert that the string contains `password=***` and `ASP.NET_SessionId=***`, and that the real password value appears nowhere in it, including where the URL was recorded. The existing check that the IP is stored should still pass.